Comparing two NetworkInterface values fails when one of them has no IPv4 or no IPv6 configuration, because a missing configuration is dereferenced. Interfaces that lack an address family must compare cleanly. Equal ones should be equal, and a missing configuration should never equal a present one.

Right now NetworkInterface's equality calls IPv4Configuration.Equals(other.IPv4Configuration), and does the same for IPv6, directly on this instance's properties. When either property is null on the left-hand side, that call throws instead of returning a result. The constructor accepts null for both, and the test constructs interfaces that way, so an interface with only one address family, or none, cannot be compared safely. I'll use a null-conditional call and fall back to checking that the other side is also null. That keeps each configuration type's own Equals in charge when a value is present and treats two nulls as equal. A static object.Equals call would also work, but the conditional form stays close to the current style. GetHashCode probably needs a look for the same null issue, since the neighbouring tests now also check that equal values produce matching hash codes.

The tests should pin down two things. A fully configured interface must not equal one with both configurations null, which exercises the path where only the other side is null. Two interfaces that have null IPv4 and equal built IPv6 configurations must be equal.